The "Top 10" entry in the main menu does nothing when clicked. Players want it to open the list panel and show the ten best scores from finished games, best first, one row per score. Each finished game should count only once, even if it is shown again. The list is view-only, so OK and paging should not be usable. Closing it should clear the rows, and the scores must persist between sessions.

Right now Top10 in MenuManager is an empty method. The handler that hides listCanvas destroys the entries in inputFields but nothing else. So if I fill the panel with text rows from textPrefab, I also need to clear guiTextList there, or the rows stay behind for the next time the panel opens. I'll follow the pattern the save list already uses. I enable listCanvas, start at initialInputFieldY, add one row per score under panel, and move down by inputFieldHeight each time. Afterwards I reset inputFieldY. The list is read-only, so I'll make OKButton, LeftButton and RightButton non-interactable. The scores live in topScores.d under persistentDataPath, stored as a serializable type holding a List<int>. That needs a matching Serialize and DeserializeTopScores in Serializer. One quirk: the deserializer sets its flag to true when the file exists. Despite the name bErrorHappend, that flag means "data was read", so I only draw rows when it is set. With no file, the list is simply empty.

On the game side, the scores are written at game over. The game-over path runs again when a finished game is shown again, so I'll only record the score while bIsGameOver is still false. I insert the new score, sort descending, and drop index 10 when there are more than ten. A test should check several things. The list starts empty. After eleven games in mixed order, it shows exactly 100 down to 10. Resuming a finished game adds nothing. OK is not clickable. Escape clears the rows, and reopening shows the same list.